The hex-tile collage layout is hard to read and maintain because several members it depends on have opaque names. This includes the per-tile crop and zoom state, the rectangle-shrinking helper, the list reorder helper, the point-distance helper and the owner window's "pick a picture for this tile" entry point. The sibling layouts already use readable names for the same ideas, but each one spells them differently. The hex layout should use the same descriptive names that every other layout uses, with no change in behaviour, so the layouts can be compared and edited side by side.

The hex-tile layout reads and writes each tile's crop and zoom state through a field called c46d79acd3d42a9a96fddef60577dadf3_0, typed ImagePlacement. The code touches it in many places. Dragging one tile onto another copies it, a newly picked path clears it, removing pictures clears it, and a shape change nulls it on every tile. Rebuilding the layout matches old tiles by path to carry it over. The press, move and release handlers read it, replace it and swap it. Geometry goes through GeometryHelper.smethod_36 to shrink the bounds for the picker area, smethod_30 to reorder tiles before they are reassigned, and smethod_0 to measure the pointer's distance from the tile centre during a zoom drag. A release over an empty tile's picker calls OwnerWindow.method_28. Nothing is broken, but none of these names says what it does, and the reader has to lean on comments.

The real need is consistency across the project. The other layouts already call these things by readable names, but not the same ones. Rect shrinking shows up as Deflate, Inflate and InflateRect. The random helper is both RandomInt and RandomIndex. The picker callback is ShowImagePicker in two places and OnImagePickerClicked in a third. I am settling on one vocabulary: Placement for the tile state, InsetRect for rect shrinking, Shuffle, Distance, NextRandom, and PickPicture on the owner window. Each layout then uses exactly those names. Any layout would do as the reference, but the point is one name per concept, so I am applying the names everywhere at once. Adding aliases beside the old names would keep both vocabularies alive.

This is a pure rename, so behaviour must not move. The two InsetRect calls in this file keep their arguments. One takes 0.25 of the width and height. The other takes 0.3 of the shorter side. The check against ImagePickerPressed plus 10.0 that follows them is untouched. The zoom math still divides the press distance by the current distance against the press-time scale held in PatternScaleY, capped at 1. The release path still calls the picker only when PickerSelectedIndex is non-negative and equals the label hit-test at release. I also update the comment near the release handler so it names PickPicture instead of method_28.

One edge case needs care when merging the rect helpers. Elsewhere the old Inflate and InflateRect calls already pass negative amounts to grow a rect, and those call sites keep their sign-inverted arguments under InsetRect. So the single helper has to take positive values as shrinking and negative values as growing. The old helpers probably shared that convention, but I need to check their bodies before I remove them, or outlines could flip. The same goes for merging RandomInt and RandomIndex into NextRandom: both should return a value below the given count, and I need to confirm that.

Beyond this file, several things have to change in step. The ImagePlacement field on PictureItem or its base type needs renaming. GeometryHelper needs the renamed methods with old callers removed. The owner window's picker method needs renaming, and every layout that calls it needs updating. The gallery item's crop ratio also becomes WidthToHeight. I still need to search for reflection, serialization or saved-project formats keyed on the old member names. If persistence uses member names, renaming Placement could silently drop saved crops.

For tests, I want a round trip that sets a placement on a tile, swaps two tiles by drag, and checks that both path and placement moved together. Another test rebuilds the layout and checks that placement survives for matching paths. I also want a check that InsetRect with a negative amount grows the rect by that amount on each side, plus a zoom-drag test: the scale stays at or below 1 and scales with the press-to-current distance ratio.